The mesh-building code for the fantasy-style UI frame is cluttered with explicit conversions to `Color` on values that are already colours: the gradient results and the triangle tint. The extra casts make the dense one-line vertex code harder to read and suggest a type conversion that isn't happening. This is part of a wider tidy-up of pointless casts and throwaway locals in the UI code. The frame must draw exactly as before, with the same vertices, the same gradient, and the same tint and alpha from the graphic's colour. Only the noise should go.

The frame's fill builds a fan: one centre vertex, then the eight rim points in `q`, each coloured by `Color.Lerp(bottom, top, …)` multiplied by the graphic's own `color`. `Triangle` adds three vertices, each tinted by `tint * color`. In all of these places the value is wrapped in `(Color)`. A cast binds tighter than `*`, so it applies to the `Lerp` result or to `tint`, not to the product. `Color.Lerp` already returns a `Color`, and `tint` is declared as `Color`, so each cast converts a `Color` to a `Color`. The product is `Color * Color` either way.

Nothing is broken, so the only reason to change this is readability. These lines pack several statements together, and a cast that does nothing makes a reader stop and wonder which overload or conversion is meant. I could pull each colour into a named local, but that would spread the fan loop over more lines. It would also pile more onto the same dense statements, which the comments now explain well. Deleting the casts is the smallest edit and keeps the code's shape. Whatever `AddVert` does with the `Color` it receives, probably converting it to `Color32` implicitly, happens the same way whether or not the casts are there, because the argument's type and value don't change.

Some things must stay as they are. The centre vertex keeps the midpoint blend at `.5f`. The rim keeps its height-based factor `(p.y - r.yMin) / r.height`. The `(i+1)%8` closure is untouched. `Diamond` and `Line` go through `Triangle`, so they benefit without edits of their own. The same kind of tidy-up goes into the other UI files: chip buttons, the login input field, the outfit preview's `raycastTarget`, and the inventory item buttons. Each of those drops a redundant cast or a throwaway alias, and none of them should change behaviour.

A test should pin down that the output is identical. For a fixed rect, `top`/`bottom` colours and graphic `color`, the vertex count, triangle indices and per-vertex colours should match what they are now. That includes alpha scaling through `color` and the gradient running from bottom to top.